Several properties in AppState have names that misdescribe them. ConfigFolder returns the SignalR URL path, CacheFolder returns the web-service host, and DefaultDelaySeconds is really the API request timeout. The web-service URL also repeats the WsHost literal, so the two can drift apart. The names should say what the values are, and the URL should have a single source.

Right now ConfigFolder returns "/signalr", and its own comment says it is a URL path, not a folder. CacheFolder returns a hard-coded web-service URL that matches the WsHost constant. The comment warns that changing one does not change the other. DefaultDelaySeconds re-reads a parameter on every access and converts it to double, and its summary describes it as the API request timeout in seconds, not a delay. The field comment on _displayName says "_s0", which is unclear. I'm renaming the properties to SignalRPath, WebServiceUrl and RequestTimeoutSeconds, and fixing that comment to "displayName".

I'm not keeping the duplicated literal. WebServiceUrl will return WsHost, so the host has one source of truth. The getter for RequestTimeoutSeconds keeps its current body. Every caller has to follow the renames. The web-service client's Host fallback and its timeout default both use these properties, and any other references need a search. A test should check that WebServiceUrl equals WsHost. It should also check that a tempoLimite of 0 still falls back to RequestTimeoutSeconds × 1000 ms.